When a tender amendment is compared with its request, the lots are matched using the wrong field. Lot changes are therefore missed or credited to the wrong lot, which makes the amendment's change tracking unreliable. Each lot should be paired with its counterpart by its identifier in both the request and the amendment, so that differences are detected and recorded correctly.

In the two loops over `others`, the code looks up the matching lot in `this.Request.Lots` and in `this.Amendment.Lots` with `SingleOrDefault(x => x.Identifier == item.Name)`. That compares a lot's Identifier with the item's Name, which is probably a display label and not the key. When the two values differ, both lookups return null, or the wrong lot, and then `EqualsLots` and the later per-field comparisons work on the wrong inputs. If two lots ever shared an Identifier equal to some Name, `SingleOrDefault` would also throw. The fix is to match on `item.Identifier` in all four lookups, so each side is keyed the same way. I'm not adding a fallback to Name, because that would hide bad data.

A lot that exists on only one side still yields null for the other side. Whatever null handling `EqualsLots` and the later block already have is unchanged, but it is worth a look. A test should give a lot whose Name differs from its Identifier, change a field in the amendment, and check that the change is detected and attributed to that lot in both loops.